Class-level logging across the client goes through an in-house wrapper, the Tigger type from the WinClient.Tiger namespace, which has an unclear name. Classes should log directly through NLog's Logger so the code uses the standard, familiar logging API, and the behaviour of every Error, Warn and Trace call stays the same.

Today each class, this email-input page included, gets a Tigger field from ApplicationDataManager.Instance.GetCurrentClassTigger(). It calls Error on it inside catch blocks, and in some catch blocks Warn and Trace. The name is unclear, and it ties every file to the WinClient.Tiger namespace. Other code passes exceptions and strings to it exactly as it would to an NLog Logger, so the wrapper probably adds little. In every affected file I swap the using for NLog and type the field as Logger. The field comes from GetCurrentClassLogger() on ApplicationDataManager, and I rename it to _logger. I keep the static or instance form each field already has. I keep the lookup on ApplicationDataManager instead of calling LogManager directly, so the shared setup stays in one place.

The call sites only change name. Error(ex), Warn(input) and Trace with an interpolated string need matching NLog overloads, and I still need to confirm Logger has them. Many more files still reference Tigger, so I have to update them all at once for the build to pass. A test should check that GetCurrentClassLogger returns a logger named after the calling class, and that an exception inside the page's catch block is logged, not rethrown.